The tribute-type enum for AFIP does not match the codes the tax authority uses. A tax whose TIPOS_IMPUESTO.TIPO_TRIBUTO_AFIP is 4, 6 or 7 is read as the wrong tribute (for example, 4 comes out as national taxes instead of internal taxes), and "others" is never recognised as 99. Tributes reported to AFIP must use AFIP's own numbering so that they are classified correctly.

Today TiposTributoAfipENUM puts the three retention types first, numbered 1 to 3, and the tax groups after them, with IMPUESTOS_INTERNOS at 7, PERCEPCION_IVA at 9, PERCEPCION_IIBB at 10 and OTROS at 14. The value stored in TIPOS_IMPUESTO.TIPO_TRIBUTO_AFIP follows AFIP's table, where internal taxes are 4, IVA and IIBB perceptions are 6 and 7, and others are 99. Any cast from that column other than 13 lands on the wrong member, so tributes are misclassified or fall through. I could add a translation step between the column and the enum. Renumbering the enum to AFIP's codes is simpler, because the enum value then is the code, with no second table to keep in sync.

I move the tax groups to 1–9, the retentions to 10–12, keep PERCEPCION_IVA_NO_CATEGORIZADO at 13 and set OTROS to 99. I also add a doc comment so the source of the numbering is clear. Anything that persisted the old integers, or compares against literal numbers instead of names, needs a look: existing rows or config may hold the old values. A test should check that 4, 6, 7 and 99 cast to the internal-tax, IVA-perception, IIBB-perception and others members.